A web reservation or payment id that contains a LIKE wildcard, such as an underscore, can match a different reservation. A payment can then be linked to the wrong reservation, or rejected as a duplicate it is not. Ids should match only the exact same id.

Today both lookups in CashReceiptModel compare the web id with LIKE. SQL_SELECT_RESERVATION finds the reservation for a receipt, and SQL_SELECT_CASHREC_BY_WEBID counts receipts already stored under that id. The id comes from the import data and sits inside quotes in the query, probably put into the text as it is, so any `_` or `%` in it acts as a pattern. An id like the first eleven characters of another id plus `_` matches that other reservation too. The receipt can then attach to the wrong res_TechId, and the duplicate count can pick up a stranger's receipt. I could escape the wildcards instead, but these ids are never meant as patterns, so plain `=` says what is meant. I keep the `NOT LIKE ''` guard so rows with an empty web id still never match.

The reservation lookup by web id in the other import, SQL_SELECT_RESERVATION_BY_WEB, has the same flaw and gets the same fix. A test should import a second reservation whose id the first one matches as a pattern. It should check that the first reservation keeps its price, so it was not overwritten. It should also check that a payment for the second id links to the second reservation's res_TechId.